The local variable names in the server-settings singleton accessor and the backend auth debug label are misleading. The object created for PTServerSettings is named pingServer, and the region/notifications text is called versionString. These should be renamed to say what they hold, so readers aren't confused.

When s_Instance is null, GetInstance creates a GameObject named "[PTServerSettings]" and adds PTServerSettings and PTS3FileRetriever to it. It calls DontDestroyOnLoad on it, then caches the PTServerSettings component. The local holding that GameObject is called pingServer, which suggests a ping server rather than the settings host, probably a leftover from copied code. In PTBackEndAuthDebug, versionString actually holds the device region plus notification status, not a version. I'll rename them to serverSettings and deviceString, which match what they hold.

This is a rename only. The GameObject's name string, the components added, the DontDestroyOnLoad call and the singleton check all stay as they are. The label text is unchanged too, because only the variable identifier changes. Both locals are method-scoped, so nothing outside their methods depends on them. The compiler will catch any use I miss. No new test is needed beyond confirming that the project builds and that GetInstance still returns a single persistent instance.